The email service controllers declare local variables that nothing ever reads. Examples are a serialized JSON string built before posting confirmation details, and check-in and check-out delay counters in the hotel search code. The compiler warns about them, and they mislead readers. Clean them up with no change in behaviour.

In the ConfirmationPDF branch, `jsonData` comes from `JsonConvert.SerializeObject(confirmationDetails)`. It is never used, because `PostAsJsonAsync` serializes `confirmationDetails` itself. In the hotel search method, `checkinDelay` and `checkoutDelay` start at 0 and nothing reads them afterwards. The other controllers have the same pattern: `salesInvoiceFilePath`, a `filePath` from `Server.MapPath` that is built but never passed to the view, and `adult`/`child` counters. I'll remove them all together so the warnings go away in one sweep.

Removing the serialization does drop an exception that `JsonConvert` could throw, but `PostAsJsonAsync` serializes the same object anyway, so behaviour should stay the same. I still need to check that `System.Web.HttpContext`/`Newtonsoft` usings are used elsewhere before touching imports. I'll leave those imports alone for now. A test should confirm that the ConfirmationPDF post and the hotel search URL building produce the same request and URL as before.